When an open registration term is edited from the course-section planning screen, the edit dialog does not reflect whether the term is a supplementary term (kỳ phụ). Saving a normal term can therefore flip it to supplementary. Editing should keep the term's existing flag.

The edit handler in frmEDU_LopHocPhanTinChi_DanhSach opens lorlaVia_TaoHocKyDangKy with Dot, Hoc_ky, Nam_hoc, Tu_ngay and Den_ngay, then passes Ky_dang_ky as the last argument. That slot probably expects the supplementary-term flag. A nonzero term id would then become True, so chk_kyphu starts checked and saving writes Ky_phu as true. The business class reads only Dot, Hoc_ky, Nam_hoc, Tu_ngay and Den_ngay from PLAN_HocKyDangKy_TC, so it has no flag to pass. I will also load Ky_phu there and expose it as a read-only property. The handler will then pass that property instead of the id. I still need to check the ShowDialog overload to confirm what its last parameter means.

The regression test lives in the A1 test namespace. It opens the plan for the fixture term, presses cmdAdd_Ky, and records chk_kyphu.Checked from inside the dialog. It moves dtpDen_ngay back ten days and saves. The test asserts the box was unchecked and that exactly one row for d.Ky has Ky_phu=0 and the new Den_ngay. This checks both the initial dialog state and the saved record.